The character profile form is harder to read than it should be. Event handlers use vague local names, such as `_this` for the tab control and `route` for the selected achievement tree node. The code that picks the default stats view from the primary talent tree sets `cboStats2.SelectedIndex` to bare numbers, and a comment has to explain what each number means. I want this form tidied so its intent reads directly from the code, with no change at all in behaviour. That way future edits to the tab, achievement and stats logic are less error-prone.

Today `tclMain_SelectedIndexChanged` casts `sender` to a `TabControl` held in a local called `_this`. It then compares `_this.SelectedTab` against `tabReputation`, `tabTalents` and `tabGuild`. On the reputation tab it creates and adds a scroll message filter, and on any other tab it removes the stored one. `tvwAchievementCategories_AfterSelect` reads the selected node into `route`, returns early if its `Tag` is null, and otherwise looks up the category by `Convert.ToInt32(route.Tag)`. The talent guesstimate block assigns 1, 3, 2, 4 or 1 to `cboStats2.SelectedIndex`. A comment maps those numbers to melee, ranged, spell and defense, because `cboStats_SelectedIndexChanged` casts the index back to `StatType`.

Nothing here is broken; the problem is readability. `_this` suggests the form itself rather than the tab control. `route` says nothing about being a tree node. The numeric indexes repeat the mapping that `StatType` already encodes, so a reader has to check the comment and the enum to be sure 3 means spell. If the enum or the combo items are ever reordered, the literals silently stop matching.

I'll rename the locals to `tabControl` and `node`, and write the indexes as `(int)StatType.Melee`, `(int)StatType.Spell`, `(int)StatType.Ranged` and `(int)StatType.Defense`. Casting from the enum mirrors the cast that `cboStats_SelectedIndexChanged` already does in the other direction, so both sides go through the same type. I could instead pass the enum around and drop the index entirely. That would mean reshaping the combo box handling, and this job is meant to be a no-op. With the enum names in the code, the comment can drop its number list and keep only the note that the index is read back as `StatType` and that unrecognised trees default to melee.

The edge case I care about is the enum's underlying values. The cast only preserves behaviour if `StatType.Melee`, `Ranged`, `Spell` and `Defense` are 1, 2, 3 and 4, as the old comment states. I still need to open the enum and confirm that, probably also checking it has no explicit values that differ. The comment after this block notes that setting `SelectedIndex` to its current value raises no event. So each branch must yield exactly the same integer as before, or the direct call that follows would mask a mismatch rather than reveal it. The renames in the other two handlers are purely lexical: the `SelectedTab` comparisons, the filter add and remove, and the null `Tag` check keep their logic.

The same cleanup applies across the related forms. I'll drop the redundant `(float)` on the divisor in the profession and skill percentage calculations, since the numerator is already a float and the division stays floating point. I'll rename `x` to `placeholder` for the padded arena teams and to `spells` in `getLowestSpell`. I'll fix the `streamWirter` typo, and I'll remove the `? true : false` around the registry check that sets `handleAvProtocol`. None of these should alter results.

A test should pin down that each talent branch still selects the same combo index as before. Protection should land on defense, the hunter trees on ranged, and caster trees on spell. Frost should give melee when `classId` is 6 and spell otherwise, and an unknown name should fall back to melee. It should also check that entering and leaving the reputation tab still adds and removes the filter.